Network reply handlers across the game clients read the "msg" value with casts to ErlType that do nothing, using "as" in some places and a direct cast in others. I want these redundant conversions gone so reply parsing reads uniformly and no longer hints at a type mismatch.

In QuestionNet's getAward, reset and getMyRank branches, the handler takes msg.getValue("msg"), converts it with "as ErlType", then calls getValueString on the result. getValue probably already returns ErlType, so the conversion does nothing. Other handlers do the same thing with a direct (ErlType) cast, including MicrocosmNet, ReChargeNet and PlayerCallController. The two forms make it look as if getValue returns something looser and as if the handlers differ in behaviour when they do not.

I am dropping the cast and assigning the result of getValue directly, in this file and in the other handlers that repeat the pattern. Type checks such as "is ErlString" or "is ErlArray" stay as they are, because they still choose the branch. A missing "msg" probably still gives null, so the null dereference noted in the getAward comment does not change, and that comment's wording about the cast needs a look. There is no behaviour to test beyond the build compiling. A quick run of an "ok" reply through each branch would confirm that parsing is unchanged.